In the SIP code that attaches credentials for server (WWW) authentication, the local variable holding the Authorization header is named `proxAuth`. This appears both where a request on an existing call gets credentials and where a challenged transaction is retried. The name suggests a Proxy-Authorization header and misleads readers of the authentication paths. It should be renamed to describe what it actually holds, with no change in behavior.

Two methods build an `AuthorizationHeader` and store it in a local called `proxAuth`. The first adds credentials to a request on an existing call: for an ACK it copies the INVITE's Authorization header, otherwise it calls `BuildAuthorizationHeader` with the call's stored algorithm, qop and nonce, and then appends the result if it is not null. The second builds the header from a challenge's algorithm, qop and nonce for `trans.initReq` and returns false if that fails. It updates the CSeq when there is a call, resets the transaction, appends the header and re-sends. The type and the `Header.HeaderType.Authorization` lookup show this is the WWW/server case. The comment "As with the proxy case" also suggests the name was probably carried over from proxy-auth code nearby.

I rename the local to `authHeader` in both methods and touch nothing else. Each variable is scoped to its own method, so no other code depends on the name. I keep it a pure rename, with no shared helper or other restructuring, so that review stays trivial and the auth behavior cannot change. The null checks, the ACK special case and the lock/unlock ordering around `config` all stay exactly as they are. There is no behavior to test beyond the existing auth tests still passing. Those tests should confirm that an ACK still reuses the INVITE's header and that a retried request carries exactly one Authorization header.